When a player triggers a city's carrier before the city has earned anything (income only starts about a second after the city is owned), the carrier should not set off with nothing to carry. It should wait until there is money to take to the previous city.

The existing test in MapJobTests owns city 1, waits 2.5 seconds, and checks that City(1).Money falls between 3.3 and 3 × 3.3 + 0.1. It then covers the case where nothing is triggered and there is no governor. It never covers a carrier that is triggered while the city's money is still zero. That window is real, because income arrives a second after owning. A click there probably starts the Transporter on an empty trip today, or the behaviour is simply unspecified. I want a triggered carrier with nothing to carry to stay put.

I am extending the existing test rather than writing a new one, because it already sets up the owned city. After 0.2 seconds I click "City 1/Canvas/Transport", wait 0.3 seconds, and assert that the Transporter clone's Progress is still 0. The waits are 0.2, then 0.3, then 2, which adds up to the old 2.5, so the income range check still holds unchanged. The carrier logic itself needs to check for available money before it moves, and I still need to look at that.